If I choose Menu or Restart from the pause screen, the next scene loads with time still frozen: nothing moves and the game looks hung. Leaving the pause screen by any route should bring back normal game speed, the same way Resume already does.

When the pause panel opens, ShowPanel sets the game state to PAUSE and sets Time.timeScale to 0. The comment there says ResumeGame sets it back to 1. The Menu and Restart cases in the event switch only call SceneManager.LoadScene, either for the garage scene or for the active scene again. Time.timeScale is global and stays set across scene loads, so the new scene starts frozen. The fix is to set Time.timeScale to 1 in both cases, right before LoadScene, and to update the comment so it names all three ways out.

I could reset timeScale once in a shared exit path or in the new scene's startup. But setting it beside each load keeps the change local and obvious. I'll also check whether GameState needs resetting on those paths. A test should open pause, pick Menu or Restart, and confirm that timeScale is 1 after the load.